The start page's role-unlock checks are noisy. Five blocks each grant a free role once a milestone is reached, such as offline level, wins, offline kills or online kills. Each block builds its reward list through a throwaway local that is used exactly once. The hint-title placement also spells out a zero vector by hand. This is pure cleanup, so nothing the player sees should change: the same roles unlock at the same thresholds, the same award popup shows, and the hint title ends up in the same place. The aim is to make the file easier to read and maintain.

Today each unlock block in UIStartPage follows the same steps. It checks a condition on PlayerData or UserInfo together with `!UserInfo.HasBuyDict.ContainsKey(id)`. It creates a `List<BaseItem>` and builds a `BaseItem` of type `ItemType.Role`, num 1 and a specific id in a local named `a1`. It adds that local to the list, passes the list to `UIAwardListMgr.Instance.OnShow`, and calls `UserInfo.OnBuyRole` with the same id. The `a1` local has no other use: it is never read again, never changed, and never passed anywhere except `list.Add`. Separately, in the free-gold hint branch, the instantiated `hintTitle` has its local position set with `new Vector3(0, 0, 0)`.

I want to inline the `BaseItem` construction straight into `list.Add` in all five blocks and replace the manual zero vector with `Vector3.zero`. Both are equivalent rewrites. The object initializer still sets type, num and id before the item goes into the list, and `Vector3.zero` is the same value as `new Vector3(0, 0, 0)`. None of the thresholds, role ids, `HasBuyDict` checks or `OnBuyRole` calls change.

I also considered a bigger refactor. The five blocks are nearly identical, so a helper taking a condition and a role id, or a table of milestones, is tempting. I'm not doing that here. The conditions read different PlayerData keys and UserInfo counters, and there are unchanged lines between some blocks that I don't want to reshape in a cleanup. Keeping each block in place keeps the change easy to check by eye. A collection expression or a list initializer could remove the separate `list` local as well, but that depends on the C# version the Unity project targets and isn't worth the risk.

Because nothing behavioural moves, I don't expect any other part of the project to need changes. A regression check should confirm that each milestone still grants exactly the matching role id once, that the award popup still receives a one-item list, and that roles already in `HasBuyDict` are not granted again. It should also confirm that the hint title still appears centred under the start page's transform.